The Google Calendar plugin code still imports the old Oblatix.ManicTime namespaces. The host SDK now exposes everything under Finkit.ManicTime, so the plugin no longer compiles. Its imports should follow the current SDK so the plugin builds again and loads in the client.

This file in ClientPlugins.Timelines.GoogleCalendar pulls in Oblatix.ManicTime.Common, Plugins.Activities, Plugins.Groups, Shared.AppSettings, Shared.DayStartShifting and Shared.Time. Those namespaces no longer resolve. Related files are moving to Finkit.ManicTime, and some of them, such as ExchangeCalendarDayViewLoader, already use it. The fix is to rename each import to its Finkit counterpart. I'm not adding compatibility aliases or a shim, because nothing else should keep the old names alive.

The Shared.Time import is the exception. The neighbouring Exchange loader drops the same import and now reads the day-start shift from GlobalAppSettings instead of a Shared.Time type. So I'm dropping it here too rather than renaming it. I still need to check that nothing left in this file depends on it. Shared.DayStartShifting stays, under the new prefix.

The plugin class, loaders and wizard are changing in the same sweep, so they need to agree. A build of the whole plugin project is the real check. After that, a smoke test that loads a Google Calendar timeline should confirm that activities and groups still resolve.